The menu-building code in the pages project uses throwaway local names such as grid and grid1 for the layouts that hold the "my orders" and "my account" rows. Nothing in those names says which row each grid belongs to, and the numeric suffix makes it easy to add a child to the wrong one. Similar generic names (tgr, Tgr_Tapped1, Tgr_Tapped2, ov) appear in other pages too. Rename these locals so each one says what it holds, and keep the page's layout and tap behaviour exactly as it is. The point is readability and safer maintenance.

Right now the method builds two nearly identical rows. Each row is a Grid with a 50-unit first column and an Auto second column, an image at 0,0 and a label at 1,0. Each Grid goes into its own StackLayout, and that StackLayout gets a TapGestureRecognizer. The first Grid is called grid and sits in myOrdersStack. The second is called grid1 and sits in myAccountStack. Every other local here already follows a section prefix: myOrdersImage, myOrdersLabel, myOrdersTapGestureRecognizer, and the myAccount equivalents. The two grids are the only names that don't, and grid1 says nothing about its role. Because the blocks are near copies, a pasted line could attach an account child to the orders grid and nobody would notice.

I'll rename them myOrdersGrid and myAccountGrid to match the names around them. I considered pulling a helper method that builds an image-plus-label grid, since the duplication is obvious. I'm holding off on that because this is part of a wider naming cleanup across several pages. Other files get the same treatment, for example Tgr_Tapped1 becomes Tgr_Tapped and ov becomes overviewShown. Mixing that refactor with structural changes would make review harder.

The two variables are method locals, so the rename stays inside this method. I still need to update every use: the column definitions, both Children.Add calls and the final add into each stack. A missed reference is the main risk, but it fails the build rather than running silently. Column widths, grid positions, gesture handlers and the order of children stay the same, so there is no runtime difference to test. The check is a clean build, plus a quick look that tapping "my orders" and "my account" still opens the right pages.